The server misreads requests that reach it in more than one TCP segment. If a client's frame arrives split, say half now and the rest a moment later, the request is answered wrongly or not at all. Any frame the client sends, however it is fragmented on the wire, should be read whole and answered normally.

The method that reads a message calls incomingSocket.Receive once for the 2-byte length prefix and once for the remaining length - 2 bytes. It ignores the return value both times. On a stream socket, Receive returns whatever has arrived so far, which can be fewer bytes than asked for. When a frame is split, the buffer comes back partly empty and is passed on as if it were complete. The length read can be short too. I'll add a small helper that keeps calling Receive, advancing the offset and shrinking the remaining size, until exactly the requested count is in. I'll use it for both reads.

If Receive returns 0, the peer has closed the connection. Looping there would spin forever, so the helper throws a SocketException with ConnectionReset. The existing catch then handles it like any other read failure. Blocking stays as before. The test should send a status request in two halves with a pause between them, and check that the reply is a valid ServerStatusReplyMessage. That needs a split option on the fixture's Request helper.